When the adventure title is shown without a finish callback, it stays marked as showing and further clicks do nothing. A null callback also leaves the callback from an earlier show in place, so it can fire again. Each show should behave independently, with or without a callback.

The show method keeps the old `finish_action` whenever `finish` is null. A later show that has no callback can therefore run an earlier caller's callback when it closes. In the close path, after the title rects are put back to their original positions, `Showing` and `TitleShowing` are only cleared inside the `finish_action != null` branch. With no callback stored, both flags stay true and the title gets stuck. The comments there describe this behaviour rather than justify it.

I'll always assign `finish` to `finish_action`, null included, so no callback outlives its show. I'll also move the flag resets out of the null check so they run on every close. The callback still runs before the flags are cleared, as it does today. Tests should check three things: closing a title shown with no callback clears both flags; a show with a callback followed by a show without one does not fire the first callback again; and a show with a callback still invokes it on close.